When the date-range form is closed without pressing End, it should check what was typed and keep it. It does not do this today. The start date, end date and category (1 to 5) should each be validated. Each date must be six digits with a month from 1 to 12 and a day from 1 to 31. If all three pass, the values should be stored for the caller. If any fails, the menu line should read "Invalid Data". Typing again should bring back the normal menu line. The date masks should start out as empty text, not null.

The constructor code clears exitKey and relies on Form_Closing to run Move_Text_Data unless End is pressed or suppressMoveOnClose is set. The class has no such routine, and nothing moves the masked text into startDate, endDate or category. Several places also read _MF_OSBLOCK: the menu line at offset 64 for 90 characters, and the existing Remove_Char. I can't find where this form allocates that block or fills the class literal block. So I need the close-time data move, a per-field date check, a handler that restores the menu line, and the two initialisers that size and blank the storage.

The block layout follows what Remove_Char and the constructor already use. The edited date sits at 0..7, the typed date at 16..25 and its stripped digits at 32..41. One byte sits at 56 and the menu line at 64..153, so the object block is 154 bytes, blanked to spaces. The literal block holds the digit zero, the 99/99/99 picture bytes and the signs "$.,".

Validate_Date_Field clears invalidEntry. It copies the end mask when activeField is 2 and the start mask otherwise into offset 16, blanks 32..41, and lets Remove_Char leave the digits at 32. It then requires bytes 32..37 to be digits and reads month and day from the first two pairs. An empty or partly filled mask therefore fails on the digit test before any range check. The year is only checked for being digits. The day check is a flat 1 to 31 with no per-month length, so I'll say so rather than suggest more.

Move_Text_Data loops over fields 1 and 2 instead of repeating the same block twice. On a failure it sets the "Invalid Data" message and returns, with activeField still naming the bad field. On success it stores the six digits into startDate or endDate. The category is then parsed with byte.TryParse and must fall between 1 and 5. That parse probably also accepts surrounding whitespace or a leading zero such as "03", which seems harmless. A failure sets invalidEntry, sets activeField to 3 and shows the message. Only when everything passes do I set category and suppressMoveOnClose, so the closing handler can tell a completed move apart. I still need to check that Form_Closing cancels the close and focuses the field when invalidEntry is set, and that it handles activeField 3.

Text_Changed rewrites the menu line from the stored 90 characters, but only when isLoading and isNavigating are both zero. That way an error message set by code is not wiped out at once. I still need to confirm the handler is wired to the masks' and category box's TextChanged events, and that those two flags exist and are maintained elsewhere. Setting the masks to "" rather than null keeps Text a plain string for the later copy into the block. The related forms are being brought into the same shape alongside this one.

A test should cover several cases:
- Valid dates plus a category of 1 to 5 fill startDate, endDate and category and set suppressMoveOnClose to 1.
- Month 00 or 13, day 00 or 32, a letter in the date, or an untouched mask leave invalidEntry at 1, show "Invalid Data" and point activeField at the right field.
- A category of 0, 6, blank or non-numeric sets activeField to 3.
- Text_Changed restores the menu line only outside loading and navigation.